The extra-parameter availability checks count the wrong statuses as available. An extra parameter value is available when its status is "new value requested" or "was already requested or free", the two states that carry a value. Both checks must follow that, so callers decide availability correctly.

Today `IsValueAvailable` and the second switch on `result` further down both treat `SuccessValue` and `SuccessEmptyValue` as available, and the doc comment talks about a "successful empty value". That no longer matches what the statuses mean. The states that carry a value are 1 and 2: `NewValueRequested` and `WasAlreadyRequestedOrFree`. So the two switches have to name those members, and the comment has to say why they count. I keep the switch form and the fall-through return unchanged rather than comparing raw numbers, because naming the members keeps the intent readable. I change both places together so they cannot drift apart. The `PartExtraParameterValueStatus` enum and any other code still using the old member names probably need a look too.

A test should pin down that a value with either `NewValueRequested` or `WasAlreadyRequestedOrFree` reports available through both checks. Every other status, including the default, should report not available.